Logging in matches the typed password against a plain-text password column in the users table, and the MySQL root password "letmein" is written into the source of every form and the test helper. Accounts should instead be stored with a per-user salt and a PBKDF2-SHA256 hash (100000 iterations, 32 bytes), as the README describes. The database password should come from the "pass" app setting, so it can change without a rebuild.

Right now the login handler runs "Select * from users where username = @username and password = @password" and treats any returned row as success. The comparison therefore happens inside MySQL against whatever text sits in the password column. The connection password is a static string set to "letmein", and the same literal appears in the other form and in the test project's Sql helper.

MySQL probably has no PBKDF2 built in, so the hash cannot be computed in the query. I will select only password and salt for the given username. For each row, I derive the hash in C# with Rfc2898DeriveBytes, SHA256 and 100000 iterations, take 32 bytes, and compare it with the stored bytes using SequenceEqual. Both columns are cast to byte[], so the table needs binary columns and a salt column. That schema, and how the README tells people to create accounts, still needs a look. If several rows share a username, I keep reading until one matches. If none match, or there are no rows, found stays false. A row with a NULL salt or hash would throw on the cast and end up in the existing catch. The pass field reads ConfigurationManager.AppSettings["pass"]. If that key is missing, the value is null and the connection string gets an empty password, so the config file must carry it.

Every place that had "letmein" has to move to the setting, including the test Sql helper. The test fixture must insert a fresh salt, for example a Guid's bytes, together with the derived hash. The good-login test should assert that clicking btn_Login raises no message box, and that Books_All then opens showing the user.